In the VM helper code, variable and parameter names misdescribe what they hold. The path returned when a PowerShell script is deployed is called a "deploy file". The embedded script text is called a "working directory". Rename them so the names say what the values are, with no change in behaviour.

In the stop-and-delete routine, the value returned by m_DeployFile.DeployScriptFile("StopDeleteVM.ps1") is stored in a local named deployFile. It is the full path of the script written to disk, and that path is prepended to the arguments passed to powershell. DeployScriptFile itself has the worse problem: it keeps the resource name in a variable called script and the resource contents in one called workingDir. A reader could easily take workingDir for a directory. I'll rename the local here to scriptFilePath, matching the name DeployScriptFile already uses for the value it returns. The same rename applies in the clone-start and name-path helpers. Inside both copies of DeployScriptFile I'll use resourceName and scriptText.

The interface parameter cTempQsconfigExeSilent on RunProgramInGuest also gets renamed, to guestProgramName, which is what the other overload uses. A parameter rename on an interface doesn't break positional callers. Callers that pass it by name would break, so that still needs a look. This is purely a rename, so the existing tests should pass unchanged: the command string, the exception message and the file that gets written must all stay exactly the same. Leaving the duplicate DeployScriptFile in place is deliberate, since merging it would be a separate change.